When the debug mode changes, a listener that advises or unadvises from inside its DebugModeChanged callback modifies the listener list while it is being enumerated, and the enumeration throws. Listeners should be able to register or unregister during notification without breaking the notification pass.

Right now the state is set, the animation updated and every listener in m_listeners notified while the lock is held. Advise and Unadvise from other threads therefore wait. But a listener that calls Advise or Unadvise from inside DebugModeChanged runs on the same thread, and probably re-enters the lock, so it mutates m_listeners while the foreach is walking it. The enumerator then throws. Each callback is isolated so one failure does not stop the rest, but that isolation sits inside the loop, so it does not guard the enumerator itself.

The smallest fix is to enumerate a snapshot, m_listeners.ToArray(), so changes made during notification hit the real list and not the copy. One edge case follows from this. A listener removed mid-pass still gets this round's call. One added mid-pass does not until the next change. I also update the comment to say this. A test should have a listener unadvise itself, and another advise a new one, inside DebugModeChanged, then assert that no exception occurs and every original listener is called once.